The related-mask constructor's parameter names no longer say what the flags mean: they speak of fading and locking, while the values probably mean "read-only" and "required". The face-based methods should state that meaning plainly, without changing which masks they report or how.

Today GetRelatedMasks yields a RelatedMaskInfo for FACE, for FACE_REFINED when PositionMode is RefinedFace, and for MaskFace when it is not NONE. Each one passes isFading: false and isLocked: true by name, then the RelatedMaskUsage by position. Those names don't match what the flags mean, so I am renaming the constructor parameters to readOnly and required. The C# named arguments at every call site have to follow, or the build breaks. Because the usage argument comes after named ones in its correct position, the new names must match the parameter order exactly.

I could keep the old names through an overload or a shim. That would leave two vocabularies for one concept, so I will update every caller instead. The face-based methods in other files need the same edit, including the one that yields FACE and FACE_REFINED unconditionally. The values stay false/true, and the conditions and usages stay as they are. A test should check that each method yields the same kinds, flags and usages as before, for both position modes and for MaskFace set to NONE and to another value.